The string-returning getters on the HTTP response wrapper each store the converted native string in a local variable named str and then immediately return it. The cookie accessors, header lookups and UrlEncParamValue all repeat this two-line form. It adds noise and makes the wrapper harder to scan, and other wrapper classes are getting the same cleanup. I want these methods to return the converted value directly. Every signature, every argument passed to the native side and every result seen by callers must stay exactly the same. This is a readability change only.

In this class each string getter, such as GetCookieDomain, GetCookieName, GetHeaderField, GetHeaderValue and UrlEncParamValue, calls a CkHttpResponseU_*W entry point with m_pObj and the caller's arguments. It passes that pointer through ckFromUni, assigns the result to a local named str, and returns str on the next line. The local is never read or changed anywhere else, so it holds no logic. The only cost is an extra line in every method and a pattern that suggests some processing happens when none does.

There is no bug here. The need is consistency and readability. The same shape appears in the sibling wrappers, for example a bool ret or Boolean retval computed from a native call compared against zero and then returned, and those are being collapsed to direct returns as well. Keeping this class in the old style would leave the code base uneven.

I could make the getters expression-bodied members. That would be a larger stylistic jump than the neighbouring classes are taking, since they keep block bodies with a single return statement. Matching them keeps the files uniform. I am also leaving the existing doc comments alone. They say that index ranges from 0 to NumCookies minus 1, that out-of-range handling is left to the native side, and that missing-header behaviour depends on the native call and ckFromUni. Those statements stay accurate because nothing about the calls changes. The argument order into each native function must be preserved exactly, notably fieldName before attrName in GetHeaderFieldAttr, and encodedParamString before paramName in UrlEncParamValue.

On edge cases: whatever ckFromUni returns for a zero pointer, probably null or an empty string, is still returned unchanged, because no check was ever applied to str. Evaluation order is unchanged too: the native call, then the conversion, then the return. Nothing else in the file should need editing for these methods. I should still glance at the parts of this class I am not touching for any leftover str locals in other string getters, so the cleanup is complete. There are no callers to update, since the public surface is identical.

A test should pin down behaviour rather than form. For a response with known cookies and headers, GetCookieName, GetCookieValue, GetCookieDomain, GetCookiePath and GetCookieExpiresStr at each valid index should return the same values as before. GetHeaderName(i) and GetHeaderValue(i) should still line up as pairs. GetHeaderField and GetHeaderFieldAttr for a present field and for a missing one should return what they did before, and so should UrlEncParamValue for a present and an absent parameter. Building the project confirms no signature drifted.